The Firestore dependency classes are hard to read because their local names don't match what they hold. The activities code calls its document dictionary and loop results "post". Snapshot loop variables are called `i` or `item`, built objects are called `p`, and `ReadActivities` takes a parameter called `tagg` only to avoid clashing with a field. The same habits show up in the match, post and training readers. I want names that say what each thing is (activity, match, training, post, document) so the classes read consistently, with no change in behaviour.

In the activities dependency, `Insert` builds a `Dictionary<string, Java.Lang.Object>` named `postDocument` from an `ActivityFirebase`. It writes it under a fresh GUID, either to the season-level Activities collection or to the academy one, depending on whether `Constants.Academy` is empty. The read loop goes over `documents.Documents` with a variable `i`, tracks `lastVisible`, and builds an `ActivityFirebase` it calls `post`. It then parses the date, looks up the author in `Constants.TeamMembers`, marks it new against `User.lastActivitiesOpenedTime`, and filters by `tag` on the client. The code works. The names look copied from the posts reader and never adapted, so anyone reading it has to translate "post" into "activity" in their head.

The fix is purely naming. The dictionary becomes `activityDocument`, the loop variable becomes `document`, and the built object becomes `activity`. The GUID comment above the insert should say "activity" too. I'm not reshaping anything else here. Extracting a shared helper for the duplicated season/academy path selection is tempting, since both branches differ only in the prefix. That would change structure, though, and the other readers follow the same pattern, so it belongs in its own change where it can be reviewed as such.

The one spot that needs care is `ReadActivities(int index, string tagg)`. It exists because a field is also called `tag`, which the read loop probably uses when filtering, and the parameter was misspelled so it wouldn't clash. Once the parameter is renamed to `tag`, it shadows the field. The assignment then has to be written as `this.tag = tag`. A bare `tag = tag` would compile, with at most a warning. It would assign the parameter to itself and leave the field stale, so tag filtering would silently use whatever tag the previous call set. That is the main regression risk in an otherwise mechanical edit. I also need to check that nothing else in the method reads `tag` expecting the field before that assignment runs.

The same naming scheme goes across the sibling dependencies so the project reads uniformly. In the match service, `postDocument` becomes `matchDocument`, `item` becomes `document`, and `p` becomes `match`. In the posts reader, `item` becomes `document` and `p` becomes `post`, including the `lastVisible` assignment. In the training service, `i` becomes `document`, and the dictionary in `UpdatePresence` becomes `trainingDocument`. Other dependency classes probably repeat these patterns and should get the same treatment. Firestore field keys such as "date", "title" and "authorID" must stay exactly as they are, because they are data, not identifiers.

Edge cases are about not changing semantics by accident. The nested try/catch blocks must keep the same scope. An activity with a bad date format or an unknown author still has to be dropped by the inner catch. `lastVisible` still has to be set before parsing, so pagination advances even past dropped documents. The string comparison used for the "new" flag must compare the same fields as before. A rename inside an object initializer can easily leave one property reading the wrong variable, so I'll check each `Get` call against its key.

For tests, the useful thing to pin down is the shadowing fix. Calling `ReadActivities` first with one tag and then with another (or empty) should produce lists filtered by the second tag. That proves the field is actually updated. Beyond that, existing behaviour for insert paths, date formatting, the new flag and pagination should be unchanged. A build with warnings checked, plus a quick read of each renamed loop, should catch any missed reference.